When the slow-to-normal time fade is cancelled while the game is not paused, the game stays at the slowed speed: the remembered scale goes back to normal, but the live time scale does not follow. After a cancel outside a pause, play should run at normal speed right away.

In TimeManager, CancelSlowCrossNormal's cleanup only sets mLastTimeScale to 1 when it is above zero. It never writes that value to Time.timeScale. Inside a pause this is correct, because the resume path probably restores Time.timeScale from mLastTimeScale. Outside a pause nothing else probably writes it, so the game stays at whatever scale the fade had reached when it was stopped. The fix is to also set Time.timeScale to mLastTimeScale when mIsPauseGame is false. That keeps paused games frozen and lets their resume logic restore speed later. I am not forcing 1 unconditionally, because that would break a pause. The existing check that mLastTimeScale is above zero stays as it is.

The test, in AreaBTests, finishes the guide and saves so the game panel flow starts normally. It then waits a few frames, starts SlowCrossNormal, advances one frame so the fade has lowered the scale, cancels, waits, and asserts that Time.timeScale equals 1.